The base `Dialog` class cannot support the new dialogs being added: prize and result screens, story gates, rankings, friend challenges and tutorials. Today they cannot:

- react when a close begins, before the exit animation plays;
- be shown from a chosen direction once their content is ready;
- set a title from plain, non-localised text;
- change how they transition;
- drop everyone listening for the close.

They also need clearer names for the root and content rects. Without these, each new dialog duplicates plumbing or hacks around `Dialog`. The existing dialogs must keep working unchanged.

Right now `Dialog` caches two rects in `Awake`. `m_Root` is the object's own transform, and `m_Transform` is the "Dialog/Main" child. `Begin` only raises `Opened`, and `Transition` hands off to the `AnimationPlayer` without being virtual. `Close` plays the exit transition forward and then calls `OnClosed`, which is protected. Per its comment, `OnClosed` gives the dialog back to `Dialogger` for destruction before `Closed` listeners hear about it. Listeners learn only that the dialog is gone, never that it is going. `SetTitle` always goes through localisation keys of the form "dialog-{0}-title".

The new dialogs live in the `LanbeTia.Unity.Mmaf` namespace and lean on this base. `PrizeDialog` looks up its title effect from `m_RectRoot`. `ChallengeDialog` needs to close or tear down from several server answers, and its Reject path ends the dialog without a user press. So I'm importing that namespace and adding members rather than reworking the class. For the rects I'll add `m_RectRoot` and `m_RectContent` as aliases assigned alongside `m_Root` and `m_Transform` in `Awake`. Renaming the old fields would break every existing subclass, and aliasing keeps both sets valid and pointing at the same objects. `ToggleBtnPrimary` and `ToggleBtnClose` follow the same idea: they simply forward to `TogglePrimaryButton` and `ToggleCloseButton`, so neither naming style breaks.

For lifecycle, I'll add a `Closing` event raised at the very top of `Close`, before the exit transition, so a dialog can release input or stop polling while it animates out. `Closed` still comes after. It gets a no-op default, like `Closed`, so invoking it never hits null. `Show(direction)` plays Enter in the given direction and calls `Begin` when done. Per its doc comment, `Dialogger` shows AutoPlay dialogs itself, and the rest call `Show` once their content is ready. That matters for dialogs that must load before appearing. Making `Transition` virtual lets a dialog such as a narrative one substitute its own animation. A protected `m_Direction` is there for dialogs that track their last direction. The base never writes it, so it stays at its default unless a subclass sets it.

For teardown, `OnClosed` becomes public so that outside code can finish a dialog without the exit animation. It still destroys through `Dialogger` and then raises `Closed`. `ClearClosed` resets `Closed` to an empty delegate rather than null, so a later close stays harmless and simply tells no one. That is what a dialog ending silently, as in the challenge's Cleanup path, wants. `ForceTitle` writes raw text and uppercases by default, for titles built from usernames or fighter names that have no localisation key.

Elsewhere, `Dialogger` gains prefab fields for all these dialogs and changes some signatures. `Waiting` becomes `InfoSpinner`, `Pause` returns `PauseDialog`, and `Quest` returns `QuestDialog`. Callers of those probably need a pass, and the prefabs need their references assigned.

Tests should pin down several behaviours:
- `Closing` fires before `Closed`, and both fire for a normal `Close`.
- After `ClearClosed`, no earlier subscriber is called, and closing raises no error.
- `Show` reaches `Begin`, so `Opened` fires only once the Enter transition completes.
- `ForceTitle` respects its `upper` flag.
- `m_RectRoot` and `m_RectContent` reference the same objects as `m_Root` and `m_Transform` after `Awake`.